Several message classes declare list fields that start out null. These include protoVipDictResponse.vecDictVip and protoVipRoomListResponse.vipRoomList, and similar fields in other message and data classes. Any code that reads or appends to such a list before something assigns it can throw a null reference. These lists should always start out as usable empty collections.

In this file, protoVipDictResponse declares vecDictVip and protoVipRoomListResponse declares vipRoomList with no initializer, so both are null until something assigns them. I haven't checked every unpackData or caller. Any path that adds items, counts or iterates before assignment probably hits a null reference, for example packData on a freshly built response, or a reader that assumes the list exists. The same pattern shows up across many other protocol and data classes, so I'm fixing it everywhere in one sweep rather than adding null checks at each use site.

Initializing each field to an empty list at declaration is the least invasive choice. Constructors stay untouched, and any code that later assigns a new list still works. One thing to check is whether any unpack code relies on null meaning "not received", or appends without clearing first, because reused instances could then pile up entries. A test should create each response, then pack it with no data, and confirm it neither throws nor returns a null list.